A registry-key entry in the spyware definitions (the AppSetting04 type) is reported as detected even when the key is missing. This happens when the scanner runs on Mono. So on that runtime every key entry gives a false positive, and the results list and the registry-keys-detected count both get filled with things that are not there. Key-existence checks should give the same answer on Mono as on .NET, and a test with one present key and one absent key should pass.

Today the AppSetting04 case in ObjectValidator asks Registry.GetValue for the key's default value, passing an empty string as the fallback. It relies on GetValue returning Nothing when the key does not exist. That holds on .NET. Mono's GetValue gives back the supplied default for a missing key, so the check is always true there. Passing Nothing as the default would not work either: a key that exists but has no default value would then look missing. GetValue on its own cannot tell the two cases apart on both runtimes. I'll open the key directly and check whether OpenSubKey returns Nothing. That means splitting the path at the first backslash and mapping the hive name, case-insensitively, to the matching Registry root. An unknown hive returns False. The opened key must be disposed.

There are edge cases. A path with no backslash gives IndexOf of -1, and Substring(0, -1) then throws. The surrounding Try logs the message and returns False, which is acceptable. A bare hive with a trailing backslash opens an empty subkey path, which should just yield the root. The AppSetting05 value check still uses GetValue with Nothing as the fallback and probably needs its own look later, but I'm leaving it alone here. The scan tests should create a key under HKEY_CURRENT_USER\Software\ScanTests and assert it is detected. They should also assert that a sibling key that does not exist is not detected, and tear the tree down afterwards.